The filter helper no longer matches the shared type definitions. The file-status and file-type enum members it uses (existingFiles, deletedFiles, Photo, Movie, Audio, Archive, Email, WebFile, Others) have been renamed elsewhere. As a result, the helper's status-list builder and its lookup tables from folder type and file status to filter types refer to names that no longer exist. The helper needs to use the current member names so that each category still maps to the same filter type. This keeps the status list and type filtering working in the UI and in the new store tests.

The helper builds its list of status filters by looping from FileStatusType.AllStatus up to FileStatusType.existingFiles. It also keeps two static dictionaries. _dictFileFormatType maps FolderType members such as Photo, Movie, Audio, Archive, Email, WebFile and Others onto FilterFileType values. _dictFileStatusType maps existingFiles and deletedFiles onto FilterFileStatusType.ExistingFiles and FilterFileStatusType.End. The enums now use prefixed or renamed members: BPhoto, CVideo, EAudio, FArchive, GMail, HWebFile and IOther, plus ExistFile and LostFile. Document, DocumentEx, AllType and JNoExtension apparently keep their names. So this file probably fails to compile until the references are updated.

The fix is a rename only. Each new member maps to exactly the filter value its old counterpart mapped to, so Photo still goes to FilterFileType.Photo and the video type still goes to FilterFileType.Video. The loop bound changes to FileStatusType.ExistFile, which is the same bound the generic filter model elsewhere now uses. I'm not adding aliases or reordering anything in the dictionaries. The store code sets each file's FolderType from its extension and then computes a filter key through GetFilterKey. The tests expect FolderType.BPhoto to give FilterFileType.Photo in the low bits of that key, so these mappings have to line up with those names.

The loop bound assumes ExistFile comes after AllStatus in the enum and that every value in between is a status worth listing. I should check the enum order before relying on that. Other FolderType members that the old table left out stay out. A test should confirm four things: a .jpg file is classified as BPhoto, its filter key masks to Photo, unknown extensions fall to IOther, and files with no extension fall to JNoExtension. The status filter list should end at ExistFile.